The match screen has a set of rendering and state bugs. When the trial info screen is up, nothing from this component reaches the screen. The brightness setting from the options has no visible effect on the final frame. Splatter decals appear at odd angles and ignore their own colour and size. After the ball teleports out on the AI side, the ball-attached state is cleared on the wrong tank. The line-drawing helper can fail. Re-initialising the screen leaks a sprite batch. All of this should behave correctly, as the other game screens should too.

I start with Draw, which sets renderTarget as render target 0 and clears it to black. When Guide.IsTrialMode and bShowTrialModeInfo are both true, it draws t2DTrialModeInfo with spriteBatch and returns before the code that switches back to the back buffer. The existing comment admits the problem: the picture lands in the off-screen target and the back buffer gets nothing. The simplest fix is to set render target 0 back to null at the top of that branch, so the screen draws straight to the back buffer. I could instead keep drawing into renderTarget and fall through to the final copy, but that would also run the brightness pass over a static info image for no reason. I will rewrite the comment above SetRenderTarget to match.

The final copy of renderTarget to the back buffer opens spriteBatch with SpriteSortMode.Deferred, then begins eMainMenuEffect and its first pass. In Deferred mode the sprites are only sent to the GPU at End, after SpriteBatch has set its own shader, so the brightness and blur parameters never apply. I switch that Begin to SpriteSortMode.Immediate so the effect that is already active is the one used. The same Deferred-plus-custom-effect pattern appears in the sibling Main class and in a screen class, and they need the same switch.

The splatter loop passes Color.White, a scale of 1, and MathHelper.ToDegrees(iRotation) as the rotation. SpriteBatch.Draw expects radians, so converting to degrees spins the decal wildly. I change it to MathHelper.ToRadians and pass each entry's cColor and fScale, which the sSplatter struct probably already carries. It is worth checking that every place creating a splatter sets fScale. Otherwise it defaults to zero and the decal becomes invisible.

In the update block that checks the ball against AIPlayer, the teleport-exit branch resets CBall.position.X to -150 but then clears Player1.bBallAttached. That block handles the AI tank, so the flag belongs to AIPlayer. The line helper calls DrawUserIndexedPrimitives with LineList, two vertices and a primitive count of 2. Two indices make exactly one line, so a count of 2 reads past the index array. I set the count to 1.

In Initialize, a new SpriteBatch replaces the field each time, and the old one is never released. I will dispose the old one first. I still need to check that spriteBatch is always assigned before the first Initialize, or add a null guard. Alongside this, other files reset the teleport and shock debuff timers for both players and make TranslatePlayer use each player's speed. A test should confirm several things: the trial info image shows up on the back buffer; changing brightness alters the final frame; a splatter with a rotation of 90 renders a quarter turn; and after an AI-side teleport, AIPlayer rather than Player1 is detached. The line draw should also run without a device exception.